The HID device enumerator leaks its SetupAPI device information list whenever the caller doesn't consume the whole sequence. It is a lazy iterator that yields device paths one by one. If a caller breaks out of the foreach once it finds the device it wants, uses something like First(), or throws inside the loop body, the list is never destroyed. Tools that scan for touch devices repeatedly, or stop at the first match, build up these leaked handles over time. The list should be released however the enumeration ends.

Right now the iterator calls SetupDiGetClassDevs, checks the handle against -1, and then walks devices with SetupDiEnumDeviceInfo. For each device it walks that device's interfaces with SetupDiEnumDeviceInterfaces and yields a HIDDevicePath built from GetDevicePath. SetupDiDestroyDeviceInfoList is the last statement after the outer loop, so it only runs if the caller pulls every item until MoveNext returns false. An early break, a LINQ First or Take, or an exception in the consumer's body makes the consumer call Dispose on the compiler-generated enumerator instead. At that point the cleanup line is simply never reached.

The fix is to put both enumeration loops inside a try and move the destroy call into a finally. The C# compiler wires finally blocks in iterators into the enumerator's Dispose. That covers completion, early Dispose, and exceptions thrown from our own loop code. I considered materialising all paths into a list first and destroying the info set before returning. That would change the lazy contract and do extra work for callers that stop early, so I'm keeping the yield. The try stays inside the -1 check, so an invalid handle is never passed to destroy. One limit remains: if a caller abandons the enumerator without disposing it, finally won't run. foreach and LINQ always dispose, though.

Nothing about which paths are yielded, or in what order, changes. The null-path case still flows through to HIDDevicePath the same way. The handle fixes in the device class are separate work going in alongside this. A test should enumerate, break after the first item, and confirm the list is destroyed, probably through a wrapper around the native calls if one is reachable. It should also check that full enumeration still destroys the list exactly once.